The settings class exposes the appearance options (desktop mode, movable, topmost, transparent and the rest) through a public property whose name is misspelled as "Appearence". The misspelling spreads to every caller: the settings dialog, the calendar and event forms, the tray icon handler and the tests all have to repeat it. That makes the code harder to search and easy to get wrong. I want the property spelled correctly everywhere it is declared, assigned and read. The behaviour must not change, and neither may the names of the sections and keys written to custom.ini.

The settings class builds an AppearanceSettings object in its constructor and exposes it as ObjAppearenceSetting with a private setter. The type is spelled correctly. Only the property is misspelled. Inside this class the property is read in the Movable setter, which writes the Movable key under SecAppearance and then updates the object. It is also read in Save and in the load path, where the local `a` is taken from it and each field is written or read. The doc comment on Save repeats the misspelling too.

The fix is a straight rename to ObjAppearanceSetting. I could keep the old name as an obsolete forwarding property, but I'm not doing that. Every caller I know of is inside this project: the settings form, the event and calendar forms, the tray-click and window-model code, and the tests. Renaming them in the same pass is cleaner than carrying an alias with a typo in it. The INI side stays as it is. The section constant SecAppearance and key strings like "Movable", "Desktop" and "Topmost" keep their current values, so existing custom.ini files load exactly as before.

Besides this class, each reference has to be updated. The settings form loads and stores Desktop, Topmost and Movable. All three lock menu items set their check state from Movable. The tray click and form load check Desktop. The SetWindowModel calls for FormCalendar, FormEvent, FormTodo and FormWeather use Desktop. The test helpers read Movable and Transparent and set Desktop. The compiler will catch any reference I miss, but I'll still search the whole solution for "Appearence". That should pick up anything reached through reflection or strings, and doc comments the compiler ignores. I also want to check that nothing outside the solution binds to the old public name, though that is probably not the case.

No new test is needed. The existing tests that dump settings are the check. DescribeSettings and the string that joins Transparent, Maxday and related fields should produce the same output as before. So should the drag check that returns Movable, the lock item's state and whether the form moved, and the tray-click log check that sets Desktop to false and then true.